Level-up on item and hero cards misbehaves. If a card is star-upgrading, the upgrade still pays its cost but no level-up happens, so the player loses resources. Stopping the level-up effect can also throw when the effect object is missing. Neither should happen.

In the level-up check, the condition calls PayUpgradeCost before it tests isStarUp. The && short-circuits left to right, so the payment always runs first. When isStarUp is true, the cost is deducted but the branch that calls SetEquipLevelUp or SetHeroLevelUp is skipped. The player pays for nothing. I put !isStarUp first so the payment only runs when a level-up can actually follow. I prefer this to refunding afterwards because the fix is local and keeps the existing flow. A separate guard on isStarUp would also work, but it would add structure this condition doesn't need.

StopLevelUpEffect calls mLevelUpEffect.SetActive without a check. The effect is probably created lazily or only on some paths, so stopping can throw a null reference. I add a null check but still reset isLevelUp.

Both fixes apply to ItemCardData and HeroCardData alike. A test should confirm that no cost is deducted while isStarUp is true, and that StopLevelUpEffect with a null effect clears isLevelUp without throwing.